When a session expires and the app reconnects automatically, requests that fail with 401 while the "logged out, reconnecting" snackbar is still being shown can start a second re-login. The app should run only one reconnect at a time, from the moment the reconnect begins.

In the re-login path of ApiHandler, the try block first awaits AppDialogService.ShowSnackBar with the reconnecting message, which happens only when IsFirstLogin is false. Only after that does it set PrisaviaSettings.Auth.IsLogginIn to true. The await gives up control, so other requests that get a 401 during that gap see the flag still false and probably start their own login. The comment above the assignment says the flag exists to stop exactly that.

The fix is to set IsLogginIn as the very first statement in the try, before the snackbar. That keeps the existing finally as the one place that clears it, and the comment moves along with it. Setting the flag before the try instead would need extra care if something threw between the set and the try, so doing it inside the try is the simpler choice. The snackbar text and the IsFirstLogin condition stay as they are. A test should hold ShowSnackBar open, fire a second 401, and check that only one LoginPageViewModel login runs. It should also check that the flag is cleared afterward, even if showing the snackbar throws.